When a query fails, the data-access helper logs the error, and then the request crashes with a null reference instead of returning a proper error response. Scalar queries that come back with no value also crash. Callers should get a clear error status and message, not an unhandled exception.

Right now the catch block in GetDataTable only writes the exception to ErrorLog. The method then goes on with whatever dtTable holds. responseData calls GetDataTable and immediately reads dtTable.Rows.Count, so a failed query probably ends in a NullReferenceException, and the original error never reaches the caller. In the same way, the scalar helper calls ExecuteScalar().ToString(), which throws when the result is null, for example when no row matches.

I'll have the catch block set responseModel.StatusCode to StatusCodes.Exception and StatusMessage to ex.Message, and set dtTable to null. responseData can then check for null and return responseModel early, before it touches Rows. That reuses the existing response shape rather than rethrowing, so callers already built on ResponseModel keep working. For the scalar case, Convert.ToString turns a null result into an empty string instead of throwing. I still need to look at whether it returns DBNull the same way. Tests should force a bad query and check the status code and message. They should also check that a scalar query with no matching row returns without throwing.